When another player's plane spawns in a multiplayer match, my own plane's speed snaps back to 700. Speed is shared by every plane instead of belonging to each one. Each plane should keep its own speed no matter who joins.

In MultiplayerPlaneMove, `speed` is declared static. Awake sets it to 700, so every new instance resets the value for all planes, including the local one already in flight. The existing comment even says so. The fix is to make `speed` an instance field. The alternative would be to guard the reset in Awake, for example only when no plane exists yet. That keeps one shared speed across planes, which is the wrong model in the first place. With an instance field, Awake sets only the new plane's starting speed, and the F2 handler zeroes only this plane's speed before scene 0 reloads. Both comments need rewording so they no longer call it static. `positiony` stays static; I'm not touching it here.

Every use of `MultiplayerPlaneMove.speed` elsewhere has to go through an instance now. The existing test becomes `me.pm.speed`. Other scripts that read the static probably need a look too. A new test should hold SpeedUp until speed reaches 800, let a second player join, and assert that my plane still reads 800.